When an item row is updated in this entry screen, the sale "rate on" value is saved with the stock "rate on" value, and the third extra rate is never written back. Edited rows should keep the sale basis and Rt3Rt the user entered.

Where the code fills an existing row, the "SlRtOn" column is set from stkRtOn. The next assignment sets "StkRtOn" from the same variable. This is probably a copy-paste slip. Any row updated this way ends up with its sale "rate on" basis equal to its stock basis, and whatever the user chose for slRtOn is thrown away. The fix is to read from slRtOn. I should check that slRtOn is declared and filled in this scope the same way stkRtOn is, so the change compiles and carries the right value.

In the later block that writes the rates, TrnRt, Rt1Rt and Rt2Rt are written but Rt3Rt is not. An edited Rt3Rt is therefore silently lost. I'll add the Rt3Rt assignment next to the others, trimmed like its neighbours, assuming rt3Rt is in scope there. A test should update a row whose sale and stock "rate on" values differ and check that each column keeps its own value. It should also check that a changed Rt3Rt persists.